A customer cannot save two delivery addresses on the same city and street, even when the house or flat differs. The service rejects the second one as a duplicate. Only addresses that match on city, street, house and flat should count as duplicates, both when creating an address and when updating one.

In CustomerAddressService, both the create path and the update path call IsAddressExistAsync with only the customer id, city and street. The update path also passes the address id to exclude. So "Kazan, Baumana" with one house number blocks "Kazan, Baumana" with another. The duplicate check is too coarse, and the fix is to compare house and flat as well. I extend the repository signature and its interface with house and flat parameters, placed before the optional exceptId. Adding the fields to the AnyAsync predicate keeps the comparison in the query instead of loading addresses and filtering them in memory.

Edge cases: the House and Flat values may be null when omitted, as in the existing tests. I should check that the null-to-null comparison in the predicate behaves the way a duplicate check expects. A test should create "Kazan, Baumana" without a house, then create the same street with House "5" and expect it to succeed. It should still expect error code "0147" for an exact repeat.